The private integer `Check` in the bus stop script has a name that says nothing about its job. Readers of the trigger logic cannot tell what it tracks. It should get a descriptive name, and the stop, brake and exit behaviour must stay exactly as it is now.

Today `Check` works as a latch. When a collider with `RCCCarCameraConfig` enters, `OnTriggerEnter` sets `BusOnStop` and then runs the stop handling only if `Check` is 0. It sets the field to 1 right away. For the "Stop_1" tag, that handling invokes `BrakeEnabledFunc` after 0.5f. `OnTriggerExit` clears `BusOnStop`, puts the field back to 0 and calls `BrakeDisabledFunc`. So the field decides whether the stop sequence has already been queued for the current visit. I'm renaming it to `QueuedRounds` so the reads and writes explain themselves.

I'm keeping it an int that only takes 0 and 1, rather than turning it into a bool. That way every comparison and assignment keeps its current meaning and the change is purely a rename. The field is private and carries no serialization attribute, so probably no other script or saved scene data refers to it. Each use in this class still has to be updated, though: the guard and the set in `OnTriggerEnter`, and the reset in `OnTriggerExit`. A test should check two things. A second enter without an exit must not start the stop sequence again. An exit followed by an enter must start it once more.